Every place that handles network replies has to cast each command code before using it: a short cast in the login screen, settlement, garage and daily task code, and an int cast in the login network processor. The casts are noisy, they differ from file to file, and a missed or wrong one is an easy mistake. The command codes should be usable directly as plain numeric values in switch labels and call arguments, with no casts, and every handler should keep dispatching on exactly the same codes as it does today.

Today `CMD` is probably an enum, so its members cannot be compared with the numeric command code without a conversion. In `LoginController` the success callback switches on `cmd` with labels like `(short)CMD.CMD_REGISTID`, `(short)CMD.CMD_LOGINWEB` and `(short)CMD.CMD_FINDPWDBYMAIL_UID`. The failure branch uses the same cast form for `NetException` and for the "无法连接服务器" message, and the connect handler passes `(short)CMD.CMD_LOGIN` to `CallBack` when `args.IsSuccess` is false. Other processors switch on `msg.Header.Cmd`. `ZenvalorMSNet` and `CarGarageCardBoxLogic` cast to short, while `CLoginNET` casts to int, so the casts are not even consistent.

The cause is the type of `CMD`, not the handlers. Changing the type of the `cmd` parameter and of `Header.Cmd` to the enum would also remove the casts. But it would push the enum into the socket header and serialization code, which deal in raw numbers, and unknown codes from the server would become awkward out-of-range enum values. I plan to turn `CMD` into a set of numeric constants, probably `const short`, with the same names and the same values. Then `case CMD.CMD_ADDUSER:` is a valid constant label whether the switch is on a short or on an int. A constant short converts implicitly to int, so `CLoginNET`'s int-based switch still compiles. `CallBack(CMD.CMD_LOGIN, NetState.ConnectFail, null)` passes a short directly.

The work is largely mechanical. In this file every `(short)CMD.` prefix in the success switch, the failure switch and the connect-failure call loses its cast. The same goes for the other processors, whether their cast is to short or to int, and for call sites like `NetWorkingNew(CMD.CMD_GETDAILYTASKAWARD, ...)` in `UITaskItem`. The branch bodies stay as they are. The order of saving the profile before `AddUser`, the state code 0 check on login, and the `default` branch of the failure switch all keep their present shape. Only the labels change.

A few edge cases need care. Every constant must keep its exact numeric value. Any member whose value is implicit in the enum, taken from its position, has to be written out explicitly, or the codes will shift silently. If the enum has members with duplicate values, switches that list both would fail to compile, so I should check for that. Any value above the short range would also stop compiling as a short constant, which is a useful check. I also need to look for code that uses `CMD` as a type: parameters or fields declared as `CMD`, `ToString()` or `Enum` helpers used for logging command names, and dictionaries keyed by `CMD`. Those would break or change behaviour and need their own fix, perhaps a name lookup if logging depends on names.

Other files that still carry `(short)` or `(int)` casts will keep compiling, because casting a constant to its own type or a wider one is harmless. So the build will not point to every spot. I should search the whole project for `CMD.` and clear out the remaining casts for consistency.

A test should pin down that each named code keeps its previous numeric value, ideally as a table checked against the old enum's values. It should also check that a reply with a given code still reaches the same branch: for example a `CMD_LOGIN` failure still calls `NetException` with "登陆", and a failed connect still routes through `CallBack` as `CMD_LOGIN` with `NetState.ConnectFail`.